Many serialization calls wrap their argument in a cast to GSFIExternalizable or ICollection before passing it to Write, and one capacity helper casts an int to long. These casts add noise and hide which overload is used. They should go, with byte-for-byte identical output.

Today WriteMessage casts msg to GSFIExternalizable before output.Write. Many SerializeMembers bodies do the same for nested objects such as position, item, game and ruleProperty, and GSFSendMessageSvc casts categories to ICollection. Dropping a cast is only harmless if each argument's static type already binds to the same Write overload. So before removing them I need to confirm that GSFIProtocolOutput has no more specific overload, for example one taking GSFMessage, a position type, a generic or object, that would win once the cast is gone. The categories case especially needs a check of its declared type.

In InitialCapacity, Math.Min(count, RemainingBits()) still resolves to the long overload through implicit widening. Math.Max(0L, …) still turns a negative count into 0.

The nearby comments saying "the cast selects the externalizable overload" will be stale and probably need rewording. A test should round-trip representative messages and compare the bytes written before and after.